In the layout component editor, using the "select from list" button on the analysis volume unit field applies the picked unit through the handler meant for the generic analysis unit. It should be handled the same way as choosing a volume unit in the dropdown does, so the volume unit field updates correctly. The labels serving analysis editor has the same fault.

The volume unit lookup context is built from filteredVolumeUnits, which is filtered once when the form is built and keeps only units whose UnitType is BestmixUnitType.VolumeUnit. The field is registered with AnalysisLayoutAnalysisVolumeUnitSelected as its selection callback. But WithSelectFromListButton on the same context is given AnalysisLayoutUnitSelected. That looks like it was copied over from the weight or unit field. So picking a unit from the list dialog probably writes to, or reacts for, the wrong property, while picking from the dropdown works as expected.

The fix is to pass AnalysisLayoutAnalysisVolumeUnitSelected to the button as well, so both ways of choosing go through one handler. The Labels view model repeats the same pattern, and its button should get ServingAnalysisLayoutAnalysisVolumeUnitSelected for the same reason. A test should open the list from the button, choose a volume unit, and check that LayoutSettingsAnalysis.AnalysisVolumeUnit changes and the other analysis unit stays the same.